The screen helpers in ScreenManager (GetScreen<T>, HideScreen, ShowScreen and ToggleScreen) are cluttered with single-use temporary locals and a redundant cast. The same pattern shows up in other managers. I want these methods tidied into direct expressions with exactly the same behaviour, so the code is shorter and easier to read. Nothing should change for callers.

Right now GetScreen<T> stores the FirstOrDefault result from the singleton's screens in a UIScreen local and then casts it to T on return. HideScreen and ShowScreen, both the string and the generic overloads, fetch a screen into a local only to call Hide or Show on it once. ToggleScreen casts the result of GetScreen<T>() to UIScreen. That cast does nothing, because T is already constrained to UIScreen. None of these locals carry meaning, so I can return the cast expression directly and chain the Hide/Show calls. ToggleScreen is different: it reads screen.IsVisible and then acts on the screen again, so I keep its local and only drop the cast.

Behaviour has to stay identical. If no screen matches, GetScreen<T> still returns null, and the chained calls still throw a NullReferenceException just as the old locals did. I am not adding null checks, because that would be a behavioural change. The Obsolete attributes and the private or public visibility of each method stay as they are. I am applying the same inlining in BoardManager and UnityAdsManager. A quick check that showing, hiding and toggling a known screen still works is enough.